When a carrier is resolved as a dry run, the new carrier (and the stored party it is attached to) is never put on the context. A caller that resolves in dry-run mode and then saves its own unit of work loses the carrier and the party's carrier flag. Dry runs should leave the carrier ready for the caller's save.

Today ResolveTransportadora first returns a stored carrier for the same CNPJ/CPF when one exists. Otherwise it resolves the party through ResolvePfj. It attaches a stored party only when not dryRun, marks IndicaTransportadora, sets IdTransportadora from IdPfj, and adds and saves the carrier only when not dryRun. So in a dry run the carrier object comes back detached. If the party was stored, it was never attached, so setting the flag on it is probably not tracked either. A caller that batches everything into one SaveChanges of its own gets neither row.

I want dryRun to mean only "don't save yet". I will always attach a stored party, always add the carrier to _context.TbcTransportadora, and keep just the SaveChanges behind !dryRun. Adding the carrier when the party is new should bring the party along with it. For a new party, IdTransportadora is copied from an IdPfj that is probably not assigned until a save, so the caller's save has to fix the key through the relationship. That needs a look. The doc comment should say this.

A test should check three things. A dry run followed by the context's own save persists the carrier and the party's flag. A dry run with no save writes nothing. A non-dry run still saves at once. The early return for an existing carrier stays as it is.